When an update download fails or a support request cannot be sent, the error report to the main window can itself crash if no WPF application is running, for example under tests or during shutdown. The failure should be skipped quietly instead of throwing.

Both error paths use the same inline expression: the main window taken from System.Windows.Application.Current, cast to MainWindow, then HandleNotification. The null-conditional only guards the result of the cast. Application.Current itself is dereferenced directly, so with no running application this throws a NullReferenceException. In HandleNewIssue that happens inside the catch block, and that block exists so a refused ticket or lost connection is reported "instead of ending the program". An exception thrown from there escapes and defeats that purpose.

I could just add a null-conditional to Current in each place. But I would rather move the expression into one private static helper, NotifyMainWindow, that takes a title and message and uses Current?. as well. That removes the duplication. It also keeps the MainWindow reference out of the async method bodies, so those methods probably need no window types resolved until an error is actually reported. Under the helper, a missing MainWindow, or one that is not a MainWindow, is still skipped silently, as it is now. A test should run the download-failure branch, and HandleNewIssue with a failing submission, without an Application. It should check that neither throws and that the console message is still written.